Several seller-side operations in this class misbehave. The category list decides which entries count as children of a quoted parent by plain substring matching, so an id like "1" gets indented under a parent whose id list is "12,13". The default wrappers for taking items off the shelf and deleting on-sale items always run in Taobao mode, even for a Tmall store. The in-stock Referer is set to the other store's address from the one that was asked for. Sellers see wrong category nesting and requests aimed at the wrong store. All three should follow the actual ids and store type.

When building the category items, the loop keeps the unquoted text of the last quoted value in text2. It then marks later values as children when text2.IndexOf(item.Value) finds a match. That is a raw substring test, so "1" matches inside "12,13", and so would "2" or "3". I want to compare whole ids. Splitting text2 on commas would work, but it adds an allocation for every item. Wrapping both sides in commas is simpler: search for ","+value+"," inside ","+text2+",". That matches only complete tokens, including the first and last entries. The null and empty guards stay as they are. I also need to rewrite the comment, which currently describes the substring behaviour.

TakeOffShelfItemsDefault, OffShelfItemDefault and DeleteOnSaleItemsDefault all pass a literal false to their ByFlag counterparts, so a Tmall seller never gets the Tmall path. They should pass this.isTmall, which already holds the store type. I should check whether other Default wrappers nearby, such as DeleteOnSaleItemDefault, hard-code false in the same way. Their bodies aren't in the lines I'm editing, so that still needs a look.

Near the end of one ByFlag routine, the Referer branch is inverted: tmall=true sets the taobao in-stock URL, and false sets the tmall one. An existing comment even describes this as picking the opposite store. Swapping the two branches makes the Referer agree with the requested store, and the comment goes away.

Tests should pin down four things. First, "1" is not indented under a parent "12,13", while "12" and "13" are. Second, a single-id parent still matches its own child. Third, the Default wrappers carry the instance's isTmall setting through. Fourth, the Referer host matches the flag in both cases.